Some model code still refers to the asset classification entity by its old name. It uses `db.AssetClasses` and the `ClassParentPath` column, while other code already uses `AssetsClassfications` and `ParentClassPath`. The per-classification asset counts and the top-level class list should run against the current classification entity, so that this code builds and returns class names and hierarchy correctly.

The classification quantity method collects the class IDs from its counts dictionary and loads each one's ClassID and ClassName from `db.AssetClasses`. The method that extends `TopLevelClassList` treats a class as top-level when no other class in `ClassList` is its parent. A class counts as a parent if its ClassID equals the child's `ParentClassID`, or if it appears as "/id/" inside the child's `ClassParentPath`. Other models now use `AssetsClassfication` with `ParentClassPath`, and the tests build `AssetsClassfication` rows. So these references point at names the model probably no longer has.

I'll switch the query to `db.AssetsClassfications` and the path check to `ParentClassPath`, keeping the null-coalescing to an empty string and the same matching logic. The `AssetClass` navigation on the items in `ClassList` stays as it is, and its type probably still needs a look. A test should confirm that counts come back with the right class names, ordered by count descending, and that a class whose parent sits only in the path string is not promoted to top level.